The code that turns the expanded start and stop ticks into collapsed and active offsets no longer builds. The exclusion lists it queries now share one interval-list type, and that type passes the "swallowed" flag back differently. The start/stop offsets and their swallowed flags must compile again and keep their current values, because playback and display positions depend on them.

Today the start branch calls GetLeftEdgeCollapsedOffset on ExcludeIntervalFatalList and GetCollapsedOffset on ExcludeIntervalList. The stop branch calls GetRightEdgeCollapsedOffset and GetCollapsedOffset. Each call passes its swallowed flag (FullCollapsedStartSwallowed, ActiveStartSwallowed, FullCollapsedStopSwallowed, ActiveStopSwallowed) as an out argument. Elsewhere both exclusion lists are now typed as TickIntervalList, and named arguments are dropped in favour of positional ones. The collapsed-offset methods on that type probably take the flag by ref, so the out calls no longer match. The fix is to pass the same four flags by ref. I don't want to wrap the calls or add overloads, since the rest of the code is moving to the shared list's API rather than adapting it.

The catch with ref is that the callee is not required to write the flag. I still need to check whether TickIntervalList always assigns it. If it only sets it when the tick lands inside an excluded stretch, a stale true from an earlier computation could survive. In that case I would clear each flag just before its call. The flags are probably fields, which would explain why ref compiles without an explicit initializer, but I should confirm that too. A test should pin down three cases: a start tick inside an excluded stretch reports swallowed, a tick outside reports not swallowed even after an earlier swallowed result, and the left-edge and right-edge variants still give the expected collapsed offsets at interval boundaries.